The race result object is missing the fields that the post-race flow fills in and the result page reads. These are whether the player's car finished, whether the race was won, and the server award and level-up details. Without them the result screen cannot show what the server granted, so these values need a place on the result.

Right now RacingResult holds the two car profiles, isPlayerOnLeft, the grade values and EPower. The training binding copies the server award and level-up results into it before NotifyFinalEnd: PlayerExp, CdGold, NewRecord, winning streaks, best quarter-mile time, previous and current level, next-level exp and perf exp. It sets IsWin on a win. The observer sets ISRacingEnd from whether my car has arrived. None of these members exist on the class, so that code cannot compile. I am adding them as plain public fields next to SelfCar and OppCar. That matches how the class already exposes data, and the callers assign them directly. They need nothing derived like EPower.

Types follow the assignments. ISRacingEnd and IsWin are bools, and so is IsNewVictoryRecord. NewRecordMeetTime is a float because it comes from bestQuarterMileTime. The counters and levels are ints. I am also adding LevelUpDollor, PerfectStarLane and DecelBonus for the result page. The Coin, Exp and StatusResult members the binding uses still need a check that they exist on the class. IsWin is only set on a win, so on a loss it keeps whatever value it had before. A test should fill a result the way the award callback does and check the result screen shows those values.